The action model still uses the old names for the gallery module and for a finished export. Those members have been renamed, so this file no longer builds. Sharing to SmugMug from the gallery and the export-finished notification must keep working under the new names.

When ShareToSmugMug is published, the action model checks whether NavigationManager's current module equals NavigationToViewEnum.GalleryDAMView. If it does, it calls ShareToSmugMugGalleryExecute; if not, it uploads the image open in the editor. RaiseExportFinished publishes ExportFinished with ExportResultEnum.Finished. The navigation enum members are probably being shortened across the project: other callers are moving from Hand to Move and from CloneAndStamp to Clone. So GalleryDAMView becomes Gallery, and the export result becomes Ok. I am only retargeting references. I am not changing the flow or adding a string or int comparison, which would hide later renames from the compiler.

I still need to check every remaining use of the old names. ExportFinished subscribers now receive Ok, so any of them that switch on the result must handle Ok as success. Otherwise a completed export could be treated as unknown. A test should cover two things. First, sharing while the Gallery module is current takes the gallery upload path, and any other module takes the editor path. Second, a finished export publishes Ok.